Several battle scripts carry needlessly convoluted boolean expressions, such as ternaries that turn a comparison into true or false. They make simple checks harder to read. Tidy these so each condition reads directly, with no change to gameplay or to which planets get the reduced picker scale.

In the versus controller, IsChooseRestart wraps the comparison of mChooseState against ChoosePlanetState.Restart in a ternary that yields true or false. That is just the comparison itself, so I can return it directly. The same pattern sets exceptionOne and exceptionTwo when deciding whether plan1 or plan2 is Jupiter or Saturn, which get the 0.63 scale instead of 0.85. The ternary binds loosest, so it applies to the whole OR expression. Dropping it keeps the same value, and the parentheses can stay harmlessly.

This is a pure readability cleanup with no behavioural intent. Similar noise probably sits in sibling scripts, such as redundant casts on GetComponent results or a temporary in RandomPlanet, and I am tidying those alongside. A test, if any, should only confirm that Jupiter and Saturn still get the 0.63 scale in the picker while other planets keep 0.85, and that restart detection is unchanged.